When an uploaded letterhead is refused at the apply step, for example because it has more than one A4 side, the preview picture box can keep a disposed image. If a message box is open and the form repaints, it tries to draw that disposed image and fails. The letterhead dropdown is then left unusable afterwards. Refusing a letterhead should show its failure message and leave the form working, so that another stored letterhead can be selected and previewed.

In both cleanup paths, the letterhead-failure branch and the later try block, the code calls pctPreview.Image.Dispose() to release the file lock that Image.FromFile holds, then deletes the cached files in DicImageList. The Image property still points at the disposed bitmap. When a message box comes up, the form repaints and draws an object that is no longer valid. Also, if Image is already null, for example when no preview was built before the failure, the Dispose call throws.

I will guard the dispose with a null check and then set pctPreview.Image to null in both places. The image still has to be disposed first, because the deletes need the file unlocked. The other file also closes the stamper's output FileStream, so the next overlay of the same document is not blocked. A test should upload a two-sided letterhead, check the refusal message, check that the dropdown is back to "Please select" and the form is enabled, then select a stored letterhead and check that its preview renders.